When a campaign level or an endless run is saved, mobs that have been killed but whose corpse has not yet expired are written out as living mobs. On resume they come back alive with health, so a finished fight reopens and a level can stay unwon. Only mobs that are still alive should be saved.

Right now the save loops in CampaignState and Endless skip a mob only if it is null, if its MobExpiration reports Expired(), or if it has a RejectionAI. A killed mob leaves a corpse that lasts some time before it expires. During that window it passes every check and gets saved. When the game resumes, it comes back as a normal mob with health. The fix is to also require MobHealth.alive in both loops. I prefer that over trying to shorten or redefine expiration, because Expired() is about the corpse's lifetime, not about whether the mob is still fighting.

The tests need to catch this by saving while a corpse is still present. In the campaign save test, I kill one Depression half a second before the save frame and zero out the Depression drop rates, so the drop count of 2 stays fixed. After resume, I expect only the SocialAnxiety, and only a single living mob once the portal check runs. The endless test does the same: it spawns a Depression, zeroes its drops, and kills it just before the save. It also has to select the SocialAnxiety by tag, since Single() no longer works with two mobs present.